The partial class Util still imports several namespaces that nothing in it uses: Bingo, BiomigData, LC.Biomig, BiomigStatisticsManager and DataContainerPrimitives. It also declares a REMAINTIME_LIMIT enum that appears to be dead. Both should go, so the utility depends only on what it needs and stays easier to maintain.

Util is a partial class. This part pulls in the Bingo, BiomigData, LC.Biomig, BiomigStatisticsManager and DataContainerPrimitives namespaces and declares a public REMAINTIME_LIMIT enum with LIMIT_DAY, LIMIT_HOUR and LIMIT_MINUTE next to the remaining-time formatting helpers. I want to drop those usings and the enum. That way this file no longer couples to Biomig or Bingo code, and an enum that looks unused stops confusing readers. The doc comment just below still talks about a "limit unit", so the formatting method that follows the old enum still needs a look to confirm it does not take a REMAINTIME_LIMIT parameter.

Because the enum is public and nested in Util, any caller that writes Util.REMAINTIME_LIMIT will break. I still need to search the whole project, including the other parts of the partial class, and update or remove those references. The same goes for the usings. Each partial file has its own using list, so removing them here only affects this file. I need to check that no type still referenced in this file comes from those five namespaces. The real test is that the project compiles with no leftover references, and that the time formatting output does not change.